Pitched sounds cut off or linger: a clip played at a pitch other than 1 is destroyed using its length at pitch 1. Looping sounds also restart immediately and ignore the requested gap between plays. Lifetime should follow the actual pitch, and repeats should wait for that gap.

Today the one-shot path destroys the instance after audioClip.length seconds, which is the duration at pitch 1. At pitch 2 the clip has finished long before that. At pitch 0.5 the object is destroyed halfway through. I'll divide the length by the pitch. I'll use Mathf.Abs because a negative pitch plays the clip backwards, and a negative delay would make no sense. A pitch of exactly zero would divide by zero, so I still need to check whether callers can pass zero.

In the PlaySound coroutine, timeBetweenPlay is accepted but never used. Whenever isPlaying goes false, the clip plays again on that same frame. I'll keep a pause counter that adds Time.deltaTime only while the clip is stopped. It calls Play and resets to zero once it reaches timeBetweenPlay. I'll start the counter at timeBetweenPlay so the first play isn't delayed. A value of zero keeps the old back-to-back behaviour.

The overall timer and the null check that ends the loop stay as they are.

A test should check the destroy delay at pitch 2 and at pitch -1. It should also check that replays are spaced by the gap.